The fight test kills only the castle to end the battle, but this stage also has two gold houses, so killing the castle alone probably does not bring the fight to its summary and end. The test should destroy every target the stage needs, so the fight reaches its summary.

Once combat reaches ENUM_CombatState_BattleConfirm, the test clicks the citizen with guid 941 in the barrack submenu. It then calls mapManager.FindBuilding(0).Kill() on the castle and raises Time.timeScale to 5 for the summary. Building 0 is the castle, but this stage also has two gold houses, buildings 2 and 3. With those still standing, the fight probably does not finish the way the rest of the test expects, so the later waits on the summary would fail or time out.

I'll kill buildings 0, 2 and 3 in a small loop and add a comment saying which is which, so the hard-coded ids are not a mystery. I could search the map for buildings by type, but the test already depends on fixed ids such as guid 941, so fixed ids are consistent here. FindBuilding returning null for 2 or 3 would throw, and that is a fine failure if the stage layout changes. The test should confirm the summary runs after all three buildings are down.